A few methods in the feature services assign a result to a local variable only so they can return it on the next line. This adds noise and makes them read longer than they are. Each should return its expression directly, with behaviour unchanged.

Two methods here assign a single value to a local and then return it on the next line. One is the method that looks up the left-ear and right-ear features and compares them with `_FeatureValueComparer.AreFeatureValuesEqual`. The other is `SafeFindFeature`, which falls back to `new Domain.EmptyFeature()` when `Locator.FindFeature` returns null. The locals `result` and `feature` are never used for anything else, so they only add clutter. A similar spot in the satisfy service computes remaining days into a misspelled `remainignDays` before returning it, and I'm cleaning that up in the same pass.

The fix is to return each expression directly. I'm not folding the `left`/`right` lookups into the comparison call, because their names make it clear which ear is which. Evaluation order and the null-coalescing fallback stay exactly as they are, and so does the truncating integer arithmetic in the days calculation, so existing tests should keep passing without new ones. At most I'd check that `SafeFindFeature` still returns an `EmptyFeature` when the locator finds nothing.